The lobby's combat challenges and session mutators panel is too busy. Each toggle has a dim description line under it, such as "A civilian death fails the operation." or "No hunger or thirst decay.", so the list runs long and the option names are hard to scan. The titles already say what each option does. I'd like each toggle shown only as its checkbox and title, with the same spacing between entries. Toggling should behave exactly as now: only someone allowed to edit can change an option, and every change is still broadcast to the lobby.

Right now every challenge and mutator entry goes through DrawToggle, which takes the current value, a title, a description string and two styles. It draws a button labelled "[X] " or "[ ] " plus the title in labelStyle, then an indented label with the description in the dim style, then 8 pixels of space. It returns whether the button was clicked. Each caller then requires `&& canEdit`, flips the matching NetworkMenu flag and calls Broadcast(). The biome list does the same with its own inline GUILayout.Button and also requires `&& canEdit` before XOR-ing the bit into EnabledBiomeMask.

The clutter comes from the description label inside DrawToggle. It is the only thing that draws those lines, so the simplest fix is to remove that label in the helper and drop the description and dim-style parameters from its signature. Every call site then passes only the value, the title and labelStyle. I could pass an empty string or add a flag to hide descriptions, but nothing else needs them, and keeping a parameter that is always ignored would only mislead. The 8-pixel space after each button stays, so the entries keep the same rhythm without the extra line. dimLabelStyle may become unused in this method after this. I'll check whether it is still used elsewhere before deciding whether to touch it.

While touching every call site I also want to drop the `&& canEdit` checks. Both the challenges block and the mutators block set `GUI.enabled = lastEnabled && canEdit` right before drawing their toggles. With GUI.enabled false, IMGUI buttons don't return true, so the extra check repeats what the enabled state already enforces. Removing it makes the calls shorter and easier to read. The biome button is the case I need to check carefully. The `GUI.enabled` assignment for that section is not directly above the loop, so I have to confirm the biome loop also runs with GUI.enabled gated on canEdit. If it doesn't, dropping `&& canEdit` there would let a non-editor flip biome bits and broadcast them. In that case I'd set the enabled state for that section rather than keep a mixed approach.

Edge cases: when lastEnabled is already false, the combined condition stays false, so nothing changes there. The flag flips and Broadcast() calls are untouched, so the network side is unaffected. Mutually exclusive options, like the three tier-only toggles or perpetual sun versus night, are not resolved in this code either before or after. Removing the descriptions doesn't affect that.

No other call sites of DrawToggle should exist outside this class because it is private, but the compiler will confirm that once the signature changes. The related trimming in other UIs, such as the shop cart losing its item count, funds-after line and idle notice, is separate and needs nothing from here.

For testing, I want to pin down four things. With canEdit true, clicking each challenge, mutator and biome entry flips exactly its own flag or bit and triggers one Broadcast. With canEdit false, clicks on any of them change nothing and broadcast nothing, and that has to hold for the biome list too. The panel should draw no description text under any toggle. The checkbox prefix should still match the current value.